Delayed sound effects in the effect system lose their placement. When an effect has a delay and is executed with a position and rotation, or with a parent, the sound plays later with no position, rotation or parent, as if Execute had been called without arguments. Pausing and resuming are also wrong: instead of acting on the sound that is already playing, each call starts a new copy of the sound. The wanted behaviour is that delayed playback keeps the arguments it was given. Pause and resume should control only the sound the effect is already playing.

Right now, when settings.delay is above zero and delayCompleted is false, both the positional overload and the parent overload of Execute arm an Observable.Timer that calls the parameterless Execute(). They then set delayCompleted so the next call plays. The comments admit that pos, rot and parent are dropped. The fix is for each timer callback to call the same overload it came from: Execute(pos, rot) in one case and Execute(parent) in the other. The closures capture those arguments. Because delayCompleted is already true when the timer fires, the replay takes the else branch and plays instead of arming another timer. I keep the flag logic as it is.

Pause and Resume each call SoundPlayer.PlaySound(settings.nameItemSound), assign the result to audioObj, and then pause or play it. That starts a fresh sound every time, and the instance that is actually playing is never touched. I remove those calls. Both methods then act on the existing audioObj behind the null checks they already have. This assumes Execute stores the played sound in audioObj, which I expect is the case but still need to confirm. If Execute has not run yet, audioObj is probably null, and the checks simply do nothing.

Tests should cover several cases. A delayed Execute(pos, rot) plays once, after the delay, at the given position and rotation. Execute(parent) attaches to the given parent. Pause followed by Resume does not increase the number of active sounds. Pause before any Execute is a no-op.